The panels still refer to two data-cache types, AppContext2.DataCache and AppContext2.DataCache2, which now need to be one cache type, DataCache. Constructors, fields and handlers in the accounts and order-entry panels should take that single type, so callers stop choosing between two overloads that do different things.

OrderRow has two constructors. One takes AppContext2.DataCache and keeps it as the row's dataCache, so GetColumnParams resolves SL/TP and bound-order rights through it. The other takes AppContext2.DataCache2 and leaves dataCache null, so rights go through permissions. Both constructors set permissions from AppContext2.AppContext.CurrentUser().MultiCache. The comment on the second one says permissions there is the passed cache, which does not match that code and should be checked. PositionItem also overloads on the two cache types, and the grid handlers (OnOrderAdded, BaseDataCache_RemoveOrderEvent and the others) plus OrderEntryBase name the old types. I am retyping every one of these to the single DataCache in every file at once.

The risk is that each pair of overloads now has identical parameter types. Two constructors with the same signature in one class will not compile. So the OrderRow pair, and PositionItem's pair, probably need merging or a way to tell them apart, and that still needs a look. If they are merged, the choice between setting dataCache and leaving it null must be kept on purpose, not lost by accident. A test should pin down which path GetColumnParams takes for rows built each way, and that PositionItem's greek columns still return their defaults (delta 1, everything else 0) when greeksDataCache is null.